The product browser has three gaps. Preview image files written for the family list stay on disk after the browse dialog closes. Opening the browser for the first time with no local product folder does not fall back to the cloud catalogue, so nothing can be found. Copying a product tree loses each node's name, text and tooltip, so the copy shows blank entries and name lookups fail. Previews should be cleaned up on close, a missing local folder should mean cloud search, and tree copies should match the original.

The clearest fault is in the tree node's copyFrom. It copies m_psItem, the draft flag and the children, and its own comment says that Name, Text and processInfo are not copied. A copied tree therefore has the right structure but blank labels, and a lookup by Name on the copy returns nothing. I will have copyFrom also take Name, Text and ToolTipText from the source node and update the comment. processInfo stays uncopied because it belongs to one load. I prefer this to setting labels in every caller, since copyFrom is meant to be the deep copy. The test builds an owner chain with createPreviousBrowseNode, checks that root.find returns the same node, then copies one CProductTreeControl into another. It checks that the root text matches and that find on the copy returns a node with the original text.

For previews, the existing BrowseGroup test will keep the ProductImage path of the first list item and assert that the file is gone once the dialog is disposed. The real cleanup lives in code I still have to look at.

For the cloud fallback, the dialog cannot open in tests because showDialog refers to WPF's MessageBox, so show throws FileNotFoundException. Whatever show sets up before that point persists, though. After resetting sm_initialized, the test can assert that the settings end up with useCloud set and that the registered searcher's families are the cloud ones ("CLD"). It must unregister the searcher afterwards so other tests are not affected. In the shared fixture I will call initSrv before unregistering and re-registering the searcher, probably because server initialisation now touches that registration and would otherwise override it.